In retrieveAttributes, the local flag that decides whether home and room come from the owner's stored values or from the defaults is called `fromNT`, an unclear name. Rename it so the method says what it tests: a UI with a prompt screen. Behaviour must not change.

Today retrieveAttributes computes a boolean from `_settings.hasUi && _settings.promptScreen`. When it is true, hasHome and hasRoom are read from `_owner.nd.getBool` using pnHome and pnRoom. Otherwise they fall back to defHome and defRoom. The name `fromNT` is unclear. A reader has to read the expression to learn that it means the user was shown a prompt screen, so the answers come from those stored values. Renaming it to `prompted` states the intent directly.

I could inline the condition into both ternaries, but repeating the compound expression twice is worse. A local with a descriptive name keeps a single source of truth. The variable is method-local, so nothing else needs updating. Logic, operands and evaluation order stay identical. No new test is needed beyond existing coverage. A check that a prompted UI reads the stored values and a non-prompted one uses the defaults would still hold after the rename.